When requesting parameter packet 0x09 fails, a comment says the packet number shown to the user is 6. The message is actually formatted with 0x09, so the comment misleads anyone maintaining the retry dialog. It should state what the user really sees.

After GetParameterPacket(0x09, 0x00, 0x00, 0xf0) returns false, the code builds errorMsg with string.Format. It combines requestErrorMsgBase with Resources.ERROR_RESTRY_CANCEL_MSG and passes 0x09 as the argument. The comment just above says the number shown is 6, even though 0x09 is requested. The formatting call does not back that up: the argument is 0x09, so the value placed in the message is 9 unless the resource format string does something unusual. I probably need to check requestErrorMsgBase and the resource text for the format specifier to be sure how it renders.

The code matches the request, so I am fixing the comment rather than the argument. Changing the argument to 6 would show a packet number that was never requested. This is a comment-only correction. The XtraMessageBox retry flow and its behaviour stay the same, so there is nothing new for a test to pin down.